The tutorial view's layout code still reads panel and slide sizes through the old method-call form, while controls now expose size as a property. It should build and lay out as before: the same side fades, clip width and indicator placement.

The layout code in TutorialView reads its own size with size() in three places: twice for the clip panel's fades and width, and once for placing the page indicator. It also calls slideView.size() when capping the clip width. Other controls now treat size as a property, indexed directly as size[Axis], with get_size(true) as a separate call. So these reads have to change to the property form. Only the access syntax changes. The arithmetic stays the same: fades are capped at one slide width, the clip is at most three slides wide, and the landscape test is panelSize.x > panelSize.y.

The sidesFade line still calls slideView.size() twice. Whether that is correct depends on slideView's type, so it still needs a look. If slideView is a Control, it needs the same treatment. I'm also not going to add a getter-style wrapper, because it would leave two ways to read size. A test should check that the clip width and fades match the old results in both landscape and portrait.